Formula line styles written as a bare colour name, such as "YELLOW,WIDTH2", lose their colour today. Only the COLOR-prefixed form, such as "COLORYELLOW", is recognised. Both spellings should set the line colour, so that ported formulas like pdegree's JUP line draw in the colour their source intends.

SetAttrs splits the attribute string on commas and matches each part, in any case, against prefixes: UPCOLOR, DOWNCOLOR, COLOR, WIDTH and the rest. A bare "YELLOW" matches none of them, so nothing applies it as a colour. The doc comment says unrecognised parts are kept in Attrs. In formula source the colour is often written without the prefix. That is why pdegree's JUP uses "COLORYELLOW" rather than the "YELLOW" its source comment has. I'll add a last branch after the prefix checks. If NamedColor of the whole part is not empty, it sets both FormulaUpColor and FormulaDownColor, the same as COLOR does. Putting it last keeps the prefixed forms winning, and parts that are not colour names fall through as before. I'll switch JUP to "YELLOW,WIDTH2" and update the doc comment.

The test should run pdegree and check that JUP comes out Yellow with width 2. It should also check that "WIDTH1 , COLORRED", with padding around the comma, still gives Red, so the prefixed form and the trimming both keep working.